The hospital editor code uses vague local names: the county code read from the `hospstco` column sits in a variable called `num`, and the cleaned hospital ID from the special-character check sits in `cfixed`. Both names hide what the values mean, so the load and save paths are harder to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

In the load loop, the value read from `reader["hospstco"]` goes into `int num`, which starts at -1 when the column is NULL and is then passed to the `HospitalEditor` constructor next to `num_discharges`. With two ints side by side named `num` and `num_discharges`, a reader can easily mix up which argument is the county code. In the save routine, `cfixed` receives the cleaned ID from `HasSpecialChar(he.Hospid.Text, out ...)`, while the name version already has the clear name `fixed_name`. So the naming is not consistent.

I'll rename `num` to `hospstco` so it matches the column it comes from and the nearby comment about "no county". I'll rename `cfixed` to `fixed_id` so it pairs with `fixed_name`. This is a local rename only. Every use goes with it: the assignment from `obj`, the constructor argument, the out parameter, and the warning text that gets concatenated. The -1 default, the NULL handling, the argument order and the warning message stay the same. Nothing outside these methods refers to these locals, so no other file is affected. A test does not need new logic. It only needs to confirm that loading a hospital with a NULL `hospstco` still gives -1 to the editor, and that a hospital ID with special characters still logs the same warning with the cleaned ID.